Local multi-user discovery always broadcasts to the whole network. We want to be able to keep discovery on one machine by configuring a loopback broadcast address. That way two peers, such as a host and a guest in tests, can find each other's session over 127.0.0.1 without using real network interfaces.

CollectBroadcastSenders walks the unicast addresses of every network interface from GetUniCastAddresses. It builds one sender and one SerializedIpAddress per local address. When the local config names a loopback broadcast address, that is wrong. The peer sits on 127.0.0.1, so the session info should carry 127.0.0.1 and the local server port. A test should check that the found session's FirstAddress is "127.0.0.1" with the host's LocalServerPort. Enumerating the interfaces would also advertise LAN addresses and open senders that cannot reach a loopback target.

So I check up front. If IPAddress.Parse of LocalConfig.BroadCastAddress is loopback, I add a single sender on IPAddress.Loopback and return only that endpoint. I do not filter the interface loop, because an early return is simpler and keeps the existing path unchanged. This relies on the config gaining a BroadCastAddress whose default stays "255.255.255.255". BroadcastSender also needs to aim its endpoint at that configured address instead of IPAddress.Broadcast. A malformed address string would throw from Parse, probably acceptable for a config value.